Two bugs in the color selection control. Checking whether a key is already in a list crashes when an element has no main item. Renaming a color key never takes effect for an existing entry, because the rename only runs when the old key is absent from the color table. A rename should apply when the old key exists and the new key is not yet taken, and the list check should not throw.

In IsItemInList I test each element's own key, then its SubItems, then its MainItem. MainItem is dereferenced with no null check. Elements without a main item are probably top-level entries, so the first such element that fails the earlier tests throws a NullReferenceException. I could make MainItem non-null everywhere, but that would reach into other code whose contract I still need to look at. A local guard is smaller: an element with a null MainItem just doesn't match on that clause. The own-key and sub-item tests stay as they are.

In the key-change handler, a rename is written only when the new key is not in ColorTable and `!oldKeyExists`. That is inverted. A real rename starts from an existing key, so the handler skips every legitimate rename and only acts when the old key is missing. The fix is to require oldKeyExists. I keep the rule that the new key must be free, and I leave the sub-item-in-place versus main-item-copy branches untouched.

Tests should cover several cases. IsItemInList must not throw on an element with a null MainItem, and must still find keys matched through SubItems. A rename from an existing key to an unused one should be written. A rename to a key that is already present, or from a key missing from the table, should write nothing.